Producing output from a template is broken. I pick a Mapping sheet and a template sheet, choose a record row, and run the mapping in data-output mode. The new copy of the template should then hold that record's values in the mapped cells. It doesn't. Import and output should read the same column-to-cell mapping, so one mapping sheet works for both directions.

The CellTarget structure carries two overlapping sets of fields: intInColumn/strOutColumn, plus SourceColumn, TargetColumn, SourceAddress and Address. Each code path uses its own pair. The mapping loader in FormDataInput fills TargetColumn and SourceAddress, and the import loops read those. The output routine that copies the template reads target.Address and target.SourceColumn, and it compares rows on SourceColumn when grouping records. Unless the output path sets those two fields somewhere I haven't checked, they stay at their defaults: an empty address and column 0. The output then writes nowhere or fails on Range("").

I could make each path populate every alias, but that keeps the drift that caused this. Instead I'll cut CellTarget down to intInColumn and strOutColumn. These are the data-sheet column and the single cell on the other sheet, whether that sheet is the output template or the imported one. The loader and both consumers will use only these two. With the aliases removed, any reference I miss fails to compile instead of quietly reading zero. I'll still check the other places that build or read CellTargets, including the part near line 160, and note that index 0 of the array is unused.

The test sets up a data sheet with header row 1 and records from row 2. It adds a template and a Map sheet whose rows map column 2 to B1 and column 4 to B2. It then runs RunMapping_Click in output mode on row 2, accepting dialogs with Yes. It should assert the completion message and that the last sheet of the new workbook has "Ann" in B1 and "Oslo" in B2.